If a user starts solar heater placement, cancels it, and then starts placement again, the handler that reacts to the placed instance runs more than once for the next placement. Each placement should trigger exactly one handling, however many earlier placements were cancelled.

DrawInstance posts the element-type placement request for instanceSymbol and then subscribes App_DocumentChanged to UIApp.Application.DocumentChanged. The subscription has to happen here because the placement prompt only runs once control returns to Revit. The problem is that when the user cancels, no document change arrives. Whatever unsubscription the handler does (that still needs a look) therefore never runs, and the stale subscription survives. Every new DrawInstance call adds another one, so the handler fires once per accumulated subscription.

My fix is to remove the handler right before adding it. Removing a delegate that isn't subscribed is a no-op, so on a first call nothing changes. After a cancel, this collapses the list back to a single subscription. Detecting the cancellation would need a separate hook, and this is simpler. A test should cancel placement, run DrawInstance again, place an instance, and check that App_DocumentChanged runs exactly once.